When the DorviLin conversion fails, the project is left with its storage closed and set to null, so it can no longer be used until it is reopened by hand. The storage should be reopened whenever the service answers, whether or not the conversion succeeds.

Right now the handler closes project.storage and nulls it before handing the files to the service. When the answer comes back, only the success branch calls project.ReOpenStorage(). That call sits in a try/catch that logs the exception and turns the result into Result.Exception, "Can't reopen project". On failure nothing reopens the storage, which the comment itself admits. Anything that later touches project.storage on a failed path will probably hit a null.

I'm adding an else branch that also calls ReOpenStorage, wrapped in its own try/catch that only logs. I keep the conversion's own failure result rather than overwriting it, because that is the real reason the call failed and is what the caller should see. I also update the comment so it describes the new behaviour. A test should make the conversion fail and check that the storage is non-null afterwards and that the original failure result reaches answer. A second case should make the reopen throw on the failure path and check that the error is only logged and the result is unchanged.